Ink snapshots taken after midnight are lost without any error. They are meant to go into a folder named for the current date, but that folder may not exist yet if the app has been running since the previous day. Saving should work on any day.

The snapshot method builds a time-based file name, replacing colons with underscores, and takes the date folder name from DateTime.Now.ToLongDateString(). It then calls inkSave with a path under C:\iWiiBoardConfig\Snapshots\ plus that date. As far as I can tell, the dated folder is only created when the control is constructed. Once the day rolls over, the path points at a folder that doesn't exist. The write fails, and the catch inside inkSave hides the failure, so the user just never gets the file.

The simplest fix is to call Directory.CreateDirectory on the same dated path right before inkSave. It does nothing if the folder already exists, and it also creates any missing parents. I'd rather do this than add date tracking or a timer to the control. Any other save paths that rely on the folder made at construction probably need the same check. A test should fake a date change after construction and confirm the .bmp ends up in the new date's folder.